Every generated wrapper in our interop layer does the same thing around each native call. It gets an id from InteropTrace.Log.BeginNativeCall and passes that id back to EndNativeCall, or to HandleDestroyed. The local holding that id has a different name from one wrapper to the next: _nativeCallIndex, _logCallId, logCallId, nativeCallIdx. Because of that, a search for tracing code across the wrappers misses some of it, diffs between wrappers are noisy, and readers may think the variants mean different things. I want the local named the same way everywhere, with no change in behaviour.

In this KMLContainer wrapper, each property accessor calls InteropTrace.Log.BeginNativeCall with the native function name and Handle. The ChildNodes, IsOpen and ListItemType getters and setters do this, and so does the read-only IsPartiallyVisible getter. Each stores the returned id in a local called _nativeCallIndex. After the native call, that id goes to EndNativeCall together with the return value and the error handle. Only the ChildNodes getter passes its actual return value, because that value is a native handle. The other accessors pass System.IntPtr.Zero. The same pattern appears in other wrappers under other names. SelectionProperties uses logCallId in its destroy path and _logCallId elsewhere. The callback setters in LineOfSight, Feature, PopupAttachment and ModelSceneSymbol use a typed long nativeCallIdx. Nothing is broken; the naming has simply drifted.

I'm choosing callId as the common name. It is short, it matches what BeginNativeCall actually returns, and it drops two misleading ideas. "Index" and "Idx" suggest a position in some collection. The leading underscore suggests a generator-reserved temporary that user code shouldn't touch. I considered keeping _nativeCallIndex, since it is the most common spelling in files like this one. But the destroy path in SelectionProperties passes the id to HandleDestroyed rather than EndNativeCall, so a name tied to one end method fits worse than a neutral one. I'm also leaving each file's declaration style as it is. This file uses var and the callback setters use long, and unifying those would be a separate change with its own risk.

Collisions are the edge case that matters here. callId has no underscore, so it could clash with a parameter or another local of the same name in the same scope. In the property accessors in this file, the only other locals are _outErrorHandle, _returnValue and _wrappedReturnValue, and the implicit value in setters, so there is no clash here. In the constructor and method wrappers elsewhere, a native parameter might be called callId. Those bodies still need a check, and the compiler will report any duplicate. Each accessor also has its own scope, so reusing the name across the get and set blocks is fine.

The rename reaches further than this file. SelectionProperties and the four callback-setter files need the same update, and probably many more generated wrappers follow the same template. If these files come from a generator, its template has to change too, or the next regeneration will bring the old names back. I need to find out whether a template exists and update it alongside the checked-in output.

I'm keeping the accessor bodies intact apart from the name. The order stays the same: BeginNativeCall, the native call, EndNativeCall, GC.KeepAlive, then Interop.CheckError. The setIsOpen conversion of the flag to a 1 or 0 SByte is unchanged, as is the nonzero-is-true reading in the getters. The existing comments keep their meaning and need no edits.

There is no runtime behaviour to test, because renaming a local changes nothing in the compiled logic. The useful checks are that the whole solution still builds with no duplicate-name errors, and that the existing interop tests still pass. A quick repository-wide search for the old local names should come back empty afterwards, apart from the generator template if it is handled separately. If we have trace-log tests that match Begin and End entries by id, they should keep passing unchanged. That would confirm the same id still flows from BeginNativeCall to EndNativeCall, or to HandleDestroyed, in every wrapper.